After an exorcist finishes casting, it stays frozen where it cast and never wanders or chases again. Its pauses between wander and limit-range moves are also always zero instead of a short random wait, so it picks a new destination almost every frame. The casting sparkles and the ghost-power drain effect also spawn with an arbitrary, almost unrotated orientation rather than facing the way the exorcist faces. The exorcist should move again after a cast, pause a random fraction of a second between moves, and spawn its effects aligned with itself.

The wander loops in ExorcistAI wait with `(float)Random.Range(0, 1)`. Both arguments are ints, so the int overload runs, and its upper bound is exclusive. It always returns 0, and the cast to float happens too late to help. The wait is effectively a single frame, so the exorcist re-decides constantly. Passing float literals, `Random.Range(0f, 1f)`, selects the float overload and gives a real delay between 0 and 1 second. The cast then becomes pointless.

The effect spawns use `Quaternion.Euler(transform.forward)`, which reads a unit direction vector as Euler angles in degrees. The result is a rotation of at most a degree or so, close to identity whatever the exorcist faces. What is meant is the exorcist's own orientation, so `transform.rotation` is the direct choice. Building a look rotation from forward would come to the same thing, only in a longer way. The same mistake exists in VillagerAI and HouseCollision and gets the same treatment there.

In the exorcise branch, when `exorcismRadius` reaches 90% of `maxExorciseRadius`, the code returns to idle and clears the casting flags. It never undoes the stop that probably happened when the cast began, so the NavMeshAgent stays halted. I'll call `agent.Resume()` in that reset block, next to the other state clears. I should still check where the stop happens and whether the agent can be disabled at that point, since VillagerAI guards on `agent.enabled` and this path doesn't. A test should pin down that the exorcist's position changes again after a full cast, and that ghost power is drained when the player stands within `drainGhostPowerRange`.